In the properties dialog's PutValues, the sign packing of the two Units fields (TextOfLegs and IndividualSpacingText) is written out twice. One copy negates the values before base.PutValues and the other undoes it afterwards, and only the first copy carries the explanatory comments. The duplication is easy to get out of step. If one copy changes and the other does not, the model keeps a wrong sign after saving or the InclDimensionUnit flag is lost. I want the pack-and-restore logic in one place, with the same behaviour and comments, so both directions always stay symmetric.

Right now PutValues checks TextOfLegs.InclDimensionUnit and CountView.IndividualSpacingText.InclDimensionUnit and multiplies the matching Units value by -1. That packs the flag into the sign before base.PutValues writes EA_SCHMAS_DIM and NA_ABSMAS_DIM. After base.PutValues the same two conditional negations run again to restore the model. The two blocks are identical apart from the comments, which sit only on the first pair.

Because negation is its own inverse, one routine can do both jobs. I'll pull the two checks into a private method, NegateUnitsWithDimensionUnit, and call it before the EA_TAB_DIFL handling and again right after base.PutValues. The explanatory comments move into that method. The comment above base.PutValues should then speak of "the sign packing above" instead of "the two sign-packing blocks". I'd rather not copy the values into temporaries or write the packed values directly, because the base mapper reads the model fields in place. Keeping the in-place flip is the smallest change that preserves the current behaviour.

The condition is read fresh on each call, so the method stays correct only if nothing between the two calls changes InclDimensionUnit. The EA_TAB_DIFL handling and _inputUnitsValueMapper.PutValues sit between them, and I need to confirm they don't touch those flags. As the comments already note, a Units value of 0 can't carry the flag because -0 is 0. That stays a known limitation, and this refactor leaves it unchanged. If base.PutValues throws, the second flip doesn't run and the model keeps the negated values. That is also true today.

A test should fix two things. First, with Units 3 and the flag set, the stored value is -3. Second, after PutValues returns, the model still holds 3 with the flag true, for both fields. The test should also cover the flag-off case, where the value is written and kept unchanged, and ideally a round trip through GetValues.